The UI tests each carry their own copies of two helpers: one that makes a fresh temporary folder for a test's files, and one that answers the program's next Open/Save file dialog by typing a path and pressing the button. The library tests and the file tests have diverged. The file tests find the dialog only by its form's type name, while the library tests search more generally. I want one shared, reliable version of each, available to every test class, so that new tests stop copying them and fixes to dialog handling land in one place.

Today LibraryTests has a private TempDir. It creates a folder under the system temp path, named with a "pelvovex-lib-" prefix plus eight characters of a new GUID. It also has a private AnswerFileDialog. That helper starts a Windows Forms timer with a 200 ms interval. On each tick it goes through Application.OpenForms and walks each form's type and its base types looking for a non-public "owner" field. If that field holds a FileDialog, it stops the timer, writes the path into the dialog's private fileNameComboBox and clicks its private openSaveButton. FileTests has its own NewFolder with a "pelvovex-files-" prefix, and its own AnswerFileDialog. That version picks the first open form whose type name is exactly "DialogForm" and reads "owner" only on that type.

The need is duplication, and the drift it has already caused. Both classes rely on the same private internals of FileDialog, yet they locate the dialog differently. If the framework's dialog form is ever a subclass, or is named differently, the FileTests copy quietly never finds it. The test would then hang or fail far from the cause. Keeping two versions means fixing them twice.

The Ui module is the natural home. Every test already goes through it for Ui.Run, Ui.StartProgram, Ui.OpenForm, Ui.Messages and Ui.Wait, so both helpers become public members there. One option would be a shared base class for the test classes, but that would be a second mechanism next to a module the tests already lean on. For the dialog helper I take the LibraryTests logic, not the FileTests one, because walking the type hierarchy for "owner" does not depend on a particular form name. Its comment keeps the user-facing description: type the file and press Open/Save. The folder helper keeps the same shape and uses a neutral "pelvovex-" prefix, since it no longer belongs to one class. Whether any cleanup code matches the old prefixes still needs a look. The module will need the Reflection and Windows Forms names in scope. Each test class's imports may then carry leftovers, and I should check them rather than assume.

Edge cases stay as they are. The timer stops only once a dialog is found, so a test that arms it but never opens a dialog leaves it ticking until the next dialog appears. That is acceptable given how the tests use it, because every call is immediately followed by the menu click or button press that opens the dialog. After stopping, the loop still visits any remaining open forms. In practice there is one dialog at a time, so this does not matter. Each call to the folder helper returns a new, existing, empty directory, which the tests depend on because they create files like Test.accdb and Library.accdb inside it.

What else changes: every TempDir call in LibraryTests becomes the shared folder call. This covers OpenReferenceLibrary with both its reference and copy folders, ManagerImportsARamanSpectrum, RamanSearchRanksTheMatchFirst and CreateANewLibrary. Every AnswerFileDialog call becomes the Ui one, including the import in ImportRaman, the custom database pick and the forbidden "QuavaLia.accdb" name check. FileTests switches its NewFolder and AnswerFileDialog calls the same way. Both private copies go.

The existing tests are the pin. CreateANewLibrary must still create the file and still reject the forbidden name with "This database name is forbidden.". The custom database test must still end on Library.accdb with the menu item checked. OpenMenuDrawsTheSpectrumFile must still draw the points through the now-shared dialog answerer. That last one matters most, because it is the case where the dialog lookup logic actually changes.